The colosseum lobby's start button starts a battle even when no rival has been matched or the colosseum party has no members. Other lobbies refuse an empty party with a toast. The colosseum lobby should refuse both cases and stay in the lobby.

At present ColosseumLobby.OnClickStart always runs the _AddBattle coroutine, with no checks. Pressing start before matching finishes, or with an empty colosseum party, still sends colosseum/setColosseumStart and leaves the lobby. I will guard the method the way the other lobbies do. If Reef.user.colosseumParty.memberCount is zero or less, it shows the "msg_party_no_member" toast for 3 seconds and returns. If rival is still null, it returns without a message, since matching is simply unfinished. The party check comes first, so an empty party gets the toast whether or not a rival exists.

The test in TowerTests covers both paths in one scenario. It reaches the "unmatched" lobby and waits for the rank text to read "100". It presses start before matching, then matches and waits for a rival. Next it pops the only party member and presses start again, expecting a ToastMessage2. After waiting 60 frames, it asserts that no setColosseumStart request was received and that the active scene is still COLOSSEUM_LOBBY.